In HomeEventHandler, the constant holding the "NIGHT " prefix for the home screen stage label is named STR_DAY. Anyone reading the code would expect it to hold "DAY". Rename it so its name matches the text it shows. On-screen output must stay the same.

HomeEventHandler builds the stage label from one of two prefixes. Stages below 100 get the STR_DAY constant plus the stage number. Stages from 100 upward get STR_APORIA plus the stage number minus 99, so stage 100 reads "APORIA 1". STR_DAY actually holds "NIGHT ", so its name contradicts its value. That is misleading next to STR_APORIA, whose name matches its text. Changing the value to "DAY " would change what players see, so the identifier is what has to change. I'm renaming it STR_NIGHT and leaving the string as "NIGHT ".

The constant is private to this class, so the only in-file use to update is the assignment to stageText.text in the under-100 branch. The APORIA branch and the setStageColorByStage call stay as they are. The rename should be checked across the project for any other reference, though a private const probably has none. A test only needs to confirm the label still reads "NIGHT 5" for stage 5 and "APORIA 1" for stage 100.